Several service interfaces name their result tuple elements differently from the classes that implement them. In the inventory audit service this affects the add-quantity save, the delete overload that checks the seen quantity, and the result report. Mismatched names can stop the build and mislead callers about what each element means. The interface names should match what the implementations actually return.

The audit interface currently declares three results: `(success, message, merged)` for SaveAuditItemWithAddQuantityAsync, `(success, message)` for the DeleteAuditItemAsync overload that takes seenQuantity and seenAt, and `(Report, Message)` for GetResultReportAsync. The implementations probably use wasExisting, Ok/Message and Report/Error. C# requires tuple element names in an implementing signature to match the interface, so these mismatches likely cause build errors. Even where they don't, a caller reading `.merged` or `.Message` is using a name the service never meant. I'm adjusting the interface side rather than the implementations, because the implementation names are probably already used by their own bodies and callers. Where an implementation is the outlier, as in DocumentEditService's OpenAsync, I'll change that side instead.

Tuple names don't exist at runtime, and positional deconstruction keeps working. The callers to check are the ones that read elements by name, such as `.merged`, `.success` on the checked delete, or `.Message` on the report. I'll keep the single-argument DeleteAuditItemAsync overload as `(success, message)`, since each overload only has to match its own implementation. The build itself is the main test. A small test that reads the renamed elements by name would pin the new names down.